In the constructor that fills the item-type table, the shared array of step table types is held in a local simply called `array`. That name hides what it holds. The local should have a descriptive name so readers see at once that four item-type keys share one list of table types. Behaviour must not change.

The constructor builds one object array holding StepTableType.Sentence and StepTableType.Triangle. It assigns that same instance to the Sentence, SentenceTable, StepTable and SectionTable keys. The comment above it already warns that an edit to one key affects all four. The local's generic name undercuts that warning, because nothing at the assignment sites says what is being shared. I'm renaming it to tableTypes, which says what the entries are and makes the aliasing plain where it is used.

I'm keeping the single shared instance on purpose. Giving each key its own copy might look cleaner, but it would change behaviour that the comment documents and that other code may depend on. That is out of scope for a rename. The local is confined to this method, so nothing else needs updating. No new test is needed, because what the constructor stores is unchanged. An existing check that the four keys hold the same reference would still pass.